The SQL text this model builds for its attachment fields is never closed. The last parameter, AttachmentType_2, leaves an open quote and an unclosed parenthesis, so the server rejects the statement. The generated SQL must be well-formed whether or not the optional values are supplied.

The builder works by appending pieces. Each optional field adds a piece only when it has a value. Each piece starts with "',@Name = '", which closes the quote opened by the piece before it and opens a new quote for its own value. After the final piece, AttachmentType_2, nothing closes the last quote or the parenthesis that the start of the string probably opens. The cause is that the concatenation ends right after the last ternary, with nothing appended to close it. I'll append "')" after that ternary, outside it, so the closing is added every time and not only when AttachmentType_2 has a value.

The same truncation appears in sibling models, in both function-call and WHERE-clause builders. Those need a closing ")" in the same way. Other files built by the same generator still need a look. A test should check that the quotes and parentheses in the output are balanced in three cases: AttachmentType_2 set, AttachmentType_2 null, and no optional fields at all. I still need to check the start of the string to confirm the opening quote and parenthesis that "')" assumes.